Adding a sales-issue line through the batch-add goods form fails when the item has no current stock lot. This happens for a service item that does not count stock while negative stock is not allowed, and for an ordinary goods item with no stock where negative stock is allowed. In both cases the sale line should still be added with its quantity, price and amount, and the stock-location cells should be left empty or zero. Selling these items is a normal operation and should not break because a stock line is missing.

For a sales issue, the batch-add form applies a stock limit when negative stock is not allowed (`f_App.IS允许负库存销售()` is false) and `SStock.Get商品本地总数(_oGoods)` is below 1. It computes that limit from `_oNowLib.f_商品ID` and `_oNowLib.f_数量`, so a null lot fails at that point. A service item with no stock rows is exactly this case, because its local total is below 1. The code that fills the grid row also has a problem. It clears the location cells (`库位条码` set to empty, `库位换算` set to 0) only when `oGoods.不计库存 == 1`. Otherwise it probably reads location data from `oNowLib`, so a stock-counting item with no lot fails there instead.

I am treating a missing lot as its own condition in both places. The limit check skips when `_oNowLib` is null, and the row code takes the same clearing branch for `oNowLib == null` as it does for items that do not count stock. I chose this over looking up a substitute lot or blocking the line. The limit is defined as the lot quantity converted by the unit factor, so there is nothing to cap against without a lot. Reusing the existing no-stock branch keeps one definition of what an empty location looks like in the row. The comment on the limit needs updating to say that the limit also requires a current lot.

On the test side, several sale tests build the same long column list for the grid. I am pulling it into a small `SaleGrid` helper that takes optional extra columns, and the existing sale-line test will use it. The new test deletes all `库存` rows and marks 可乐 as `不计算库存 = 1`. It then runs twice. The first run sets `Allow产生负库存` to "0" and uses the service item. After the first run, `不计算库存` is reset to 0, and the second run sets the setting to "1", so it uses a goods item that counts stock. Both runs pass `null` as the lot. Each run restores the server setting to "0" in a `finally`, so later tests do not inherit it.

The assertions pin two things. `金额` must be 6m after entering quantity 2, which shows the price and amount were still filled in. `库位数量` must be 0, which shows the row went through the no-location path. Whether a stock-counting item with no lot and negative stock disallowed should be limited or refused still needs a separate look, because this test covers that setting only with a service item.